The skin capture loops in TransparencyCaptureToFile look up each child's skin list in clothItems and then ignore it. That lookup fails if clothItems is unassigned or a characterID has no entry. Skin capture should need only each child's SkinManager, not a clothItems reference.

In both capture loops, for every child transform, the code reads clothItems.CharacterSkins[characterID].skinDats into a local Models that is never used. One loop also assigns item.name to itself. The only real work is SkinManager.ShowSkin(skinID). Because of that unused read, the component needs clothItems set, and it can fail on a null reference or an out-of-range index before ShowSkin runs. I drop the dead read and the self-assignment and keep the ShowSkin calls as they are. I don't add a guard around the lookup, because there is nothing to protect.

The WorldTests setup injects ClothItems through Scenes.Set only to feed this lookup, so that line goes too. The test should then show that capture with isSkinCapture and skinIDLenght = 3 still produces its shots without clothItems. I still need to check whether anything else reads the clothItems field before deciding whether to remove it. While I'm there, I'm also dropping the unused weaponInt local in InventoryGui.Press.